The generated table wrappers reach the SmartList Builder dictionary in inconsistent ways, and the ERB_Restrictions wrapper goes through a global-qualified `root` that does not resolve to the intended dictionary owner. Every wrapper should reach its table through the same `root` reference so the set builds and behaves uniformly.

The ERB_Restrictions wrapper lazily fills `wrappedTable` on first access. With no `formName` it looks up `Tables["ERB_Restrictions"]` on the dictionary; otherwise it goes through `Forms[this.formName]`. Both branches write `global::root.Dictionary`. The `global::` qualifier forces name lookup to start at the global namespace, so it skips the enclosing type and namespace where the `root` we mean is declared. It probably binds to nothing, or to the wrong thing. The sibling wrappers have the same drift in other forms: some use the fully qualified `Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary`, others use `this.root.Dictionary`.

I am settling on a bare `root.Dictionary` everywhere. The bare name binds through normal scope lookup whether `root` turns out to be an instance or a static member. That holds up if it probably becomes static, where `this.root` would stop compiling. Both branches need the fix. The null-check caching and the note that a form-scoped wrapper fails on first access if the form or its table is missing stay as they are. A test should confirm the project compiles, and that a top-level wrapper and a form-scoped wrapper each resolve their table from the dictionary reached through `root`.